The serialization code and related shape code are full of explicit float casts on values that are probably already floats, such as the left-top point coordinates and the size rectangle position. The casts add noise and suggest type conversions that do not happen. They should go, with no change to behaviour or to the saved file layout.

Both save routines write _LeftTop.X and _LeftTop.Y through (float) casts. The second routine also casts SizeRectangle.X and SizeRectangle.Y to float before dividing by RealScaleX and RealScaleY. Width and Height in the same block are already divided without a cast. That suggests the rectangle is float-based and the casts do nothing, and the same probably holds for _LeftTop. The same pattern shows up elsewhere: the motif line constructor call, and the sizeShape ratio code in the resize dialog.

The real risk is the BinaryWriter overload. If _LeftTop turned out to be an integer point, dropping the cast would silently call Write(int) and change the file format. So I need to confirm _LeftTop and SizeRectangle are float types before touching them. In the resize dialog, the sizeShape ratios would become integer division if sizeShape were not float-based, so I need the same check there. The casts on numUpDown_*.Value stay, because decimal really does need converting. A test should save a shape and compare its bytes with the current output, to pin down that the layout is unchanged.